Some local variables in the lookup web control have vague, type-based names like intval, strVal and tempint, so the selected-value getter and the template check are harder to read than they should be. Give them names that say what they hold, and keep the behaviour exactly as it is.

The selected-value getter calls EnsureChildControls. On postback it reads SelectValueControl.SelectValue into strVal, parses it with int.Parse into intval (empty becomes 0), and returns null when the result is 0, otherwise the number. Further down, the template check converts template with Convert.ToInt32 into tempint and returns false when it equals 432. The names only describe the type. A reader has to work out that one is the selected id, one is the raw posted value and one is the template number.

I am only renaming them to selectedId, selectedValue and templateNumber. Parsing, culture, the 0-to-null mapping and the 432 comparison all stay as they are. I leave the unguarded int.Parse alone, along with the comment that says it throws on non-numeric input, because changing it is a separate behaviour decision. These are locals, so nothing outside the file needs updating. Existing tests should still pass: empty or zero post gives null, a numeric post gives that number, and template 432 gives false.